The mail migrator lets anyone override where provider plug-ins and locale texts are loaded from, both through the MailMigratorConfigDirectory and MailMigratorLocaleDirectory settings and through setters in code. Nothing seems to need these overrides. They only add configuration surface and let the plug-in and text folders drift away from the program's folder. Both locations should always follow the program's folder, and these two settings should no longer have any effect.

Right now MailMigratorConfig keeps two static backing fields, m_configDirectory and m_localeDirectory. Each property returns its field when set. Otherwise MailMigratorConfigDirectory falls back to MigratorConfig.WorkDirectory, and MailMigratorLocaleDirectory falls back to a "locale" folder under it. The settings loader fills these fields from the settings entries of the same names, and public setters let code change them too. I want the locations fixed, so the simplest correct shape is getter-only properties that compute straight from MigratorConfig.WorkDirectory. I won't keep the fields and just stop reading the settings: that would leave setters that still quietly change behaviour, and that is exactly the drift I'm removing. Since WorkDirectory is read on every call rather than cached, the paths still track any change to it.

Dropping the setters is a compile-time break for any caller that assigns these properties, so I still need to search the solution for assignments and either remove them or point them elsewhere. Existing config files that carry the two keys will now be silently ignored. That is probably acceptable, but it deserves a note for deployments. The doc comments should drop "unless set". A test should check that both properties follow WorkDirectory, that the locale path is WorkDirectory combined with "locale", and that loading settings which contain the old keys leaves both paths unchanged.